The asset conversion, post-dated cheque and GST adjustment saves still queue their writes against the EnterpriseDB database target. The rest of the server is being moved onto the Online target, and these are among the callers that have not moved. Until they do, these documents probably land in a different store from the masters, users and linkage data they depend on. A single save could also end up split across two targets. Every statement these saves queue, including the deletes on edit, should go to the Online database, the same as the rest of the server.

Each save builds a list of SetDataInfo entries that are presumably executed together. The inventory-to-asset save queues Delete_InventoryToAsset_OnSave when not in new mode, then SaveEtInventoryToAsset. For every unit it adds SaveEtInventoryToAssetDetail, SaveEtAssetDetail, SaveEtAssetHandPosition and the SaveEtAssetDepreciation schedule rows. The asset-to-inventory save queues SaveEtAssetToInventory. The PDC save queues DeleteEtPDCDetail on edit, then SaveEtPDC and one SaveEtPDCDetail per row. The GST adjustment save queues DeleteEtGSTAdjustmentDetail on edit, then SaveEtGSTAdjustment, and the detail helper adds SaveEtGSTAdjustmentDetail. Every one of these entries names DatabaseType.EnterpriseDB.

The need comes from the wider move to one database target. Elsewhere, the user lookup, the location queries, report filters, email/SMS and approval configuration, and the force-close quantity updates are all moving from EnterpriseDB or ABSaas to DatabaseType.Online. If these document saves stay on EnterpriseDB, they probably write to a store that the reads no longer use, so a saved voucher would not show up where it is read back.

One option is to leave the call sites alone and point EnterpriseDB at the same connection as Online. I prefer naming Online at each call site. The rest of the code chooses the target per call, so repointing the EnterpriseDB value would hide the change and affect every remaining user of that value, including ones not yet reviewed. Changing each SetDataInfo constructor keeps the query subtype and the parameter lists exactly as they are, so parameter order against each query stays intact.

The main edge case is the edit path. The comments say the deletes are queued ahead of the re-inserts so that the saved document fully replaces the old one, and that the depreciation rows get fresh GUIDs and rely on that delete. If the delete went to one target and the inserts to another, the old rows would remain and schedules would pile up. So the delete and the inserts in each save have to move together, and none can be left behind. The same applies to the GST adjustment detail helper, which receives the caller's list and must match the header.

Other entries also join these lists. The asset-to-inventory comment mentions a stock posting, and the PDC save writes a log. Those come from helpers elsewhere, so I still need to check that they queue against Online as well; otherwise a mixed list remains. I also need to search the project for any other remaining EnterpriseDB or ABSaas uses, and check how the data access layer resolves Online, before treating the move as complete.

A test should save each document type, new and edited, and confirm that every queued SetDataInfo targets Online and the rows can be read back through the Online display queries. For edits it should confirm that re-saving an inventory-to-asset document leaves one depreciation schedule rather than two, and that PDC and GST adjustment details are replaced rather than duplicated. It should also confirm that parameter values such as the 20-character asset vno in SaveEtAssetDetail come through unchanged.